When a player is stunned a second time, the stun effect does not appear on them, though the first stun shows it correctly. Every stun should show the stun effect on the player for as long as they are stunned, and remove it afterwards.

When `Player` enters the stun state, it switches the fsm to `PlayeState.Giddiness`. It then asks `Tools.PlayEffectByName` for "ef_player_stun", whose callback registers the object through `AddSkillGo(2, obj)`. Only after that does it call `RecycleSkillGo(2)`. The comment there admits the problem: if the callback has already run, the new effect is sent back at once. The first stun probably loads asynchronously, so the recycle clears nothing and the effect survives. By the second stun the effect is probably cached and the callback runs inline, so the fresh effect is recycled straight away. The fix is to recycle any old slot-2 effect before requesting the new one. Then the order is correct whether the callback runs synchronously or later.

The test should stun the main player twice through `UseBoxSkill(2, null)`. Each time it should step briefly and check that `ef_player_stun(Clone)` sits under `Player01(Clone)` in the MapMgr dump. It should then wait up to 3 seconds for `PlayeState.Idle` and check that the effect is gone.